The AI condition checks no longer line up with the rest of the character code. The teammate/enemy death and relive conditions read the character from each queued event through a cast to a specific character-event subtype. Events carrying a character probably arrive as plain event objects, so that cast can yield null and the check fails instead of reacting. The attack and skill conditions also compare motions against range-marker names that the motion enum probably no longer uses. I want these conditions to build and to fire correctly on a teammate or enemy dying, reviving, attacking or casting.

Today AiTeammateDie, AiEnemyDie, AiTeammateRelive and AiEnemyRelive walk their queued events and do `events[i] as CharacterEvent`, then read `ce.ch` and compare its standPoint with aiOwner's. An `as` cast never throws. If an event is not that subtype it gives null, and the very next line dereferences it. Events about a character elsewhere are built as `new EventBase(ch)`, as the obstacle creation path does for RoleCreate. So the character probably lives on the base event type, and nothing in these loops needs the subtype. Typing the local as EventBase and reading `ch` directly removes the null path. A guarded cast that skips non-matching events would not help, because it would silently drop exactly the events the condition exists to see.

The attack and skill conditions decide "is this character attacking or casting" with a strict range test on RoleMotionType. AiEnemyAttack checks above RMT_Attack and below RMT_AttackEnd. AiEnemyUseSkill and AiTeamUseSkill check above RMT_SKill and below RMT_SKillEnd. Other code is moving to a consistent naming, for example Skill now compares against RMT_None rather than RM_None. I'll switch these to RMT_AttackStart, RMT_SkillStart and RMT_SkillEnd and keep both bounds exclusive, so the markers themselves still never count as a real motion. The comments naming the markers change with them.

I need to confirm a few things in the motion enum. The start markers must still sit just below the first real attack or skill value, and the end markers just above the last. If any real motion falls outside those bounds, the conditions will quietly miss it. I also still need to check that every event queued for these four conditions actually carries a non-null `ch`. The code still dereferences `ce.ch` without a guard, so an event without a character would fail there rather than at the old cast.

A test should queue a plain EventBase for a character on the same standPoint and on the opposite one. It should show that the teammate and enemy die/relive conditions each fire only for their side. Another test should put a character in a motion strictly inside the attack range and one in the skill range and confirm the matching condition sets m_IsFind. The marker values themselves must not set it.